Localized strings are looked up through several differently named entry points across the codebase: Translate here, GetString and Get elsewhere. We want every caller to go through one consistent localization lookup name. That makes the API easier to follow and lets the others be retired.

In the copy-attachment action, the success notification text comes from Localization.Translate. There are two branches: one when exactly one attachment is copied, and one that passes the attachment count as a format argument. Other files reach the same kind of lookup through Localization.GetString or Localization.Get. The rest of the codebase is converging on Localization.GetText, so this file should use it too. I change only the method name. The decoded key, the count argument, the integer and bool arguments, the notification style and the placement all stay as they are.

Both call shapes have to resolve under the new name: the one taking a key, an int and a bool, and the one taking a key and a string array. I still need to check that GetText offers both overloads, and that Translate has no remaining callers before anything removes it. A test should confirm that copying one attachment and copying several both show a success notification, and that the multi-attachment text still includes the count.